In the Helheim portal patch, the local variable that holds the portal's heat-sphere world radius is named `diametro`, which means diameter. A comment already flags the mismatch. The name should say what the value is, so nobody later doubles or halves the 4 m limit by mistake.

Inside TeleportWorld_Awake_HelheimPatch, the SphereCollider branch multiplies sc.radius by escala and stores the result in `diametro`. That product is the world radius, not a diameter. The code compares it against 4 m. If it is above that, it sets sc.radius to 4f / escala and logs the old and new value. The comment's second sentence is there only to warn that the name is wrong. That is clumsy, and someone reading the log text "calor do portal: X m -> 4 m" could take the 4 m as a diameter.

I'm renaming the variable to `raio` and cutting the comment down to the one accurate sentence, that this is the world radius compared against 4 m. The threshold, the continue, the new radius and the log format stay exactly the same. Other files are getting similar naming cleanups. Nothing here changes behaviour, so the existing behaviour is what a test should hold: a sphere whose world radius is above 4 m ends at 4f / escala, and one at or below 4 m is left alone.